The client-start code in PlayerNetworkManager keeps the result of StartClient in a variable called flag. The name doesn't say what the value means, so the failure check reads poorly. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Right now the method shuts down any running session before connecting. It stores the boolean returned by NetworkManager.Singleton.StartClient() in a local named flag. It then removes and re-adds OnClientDisconnectCallback so the handler is only ever subscribed once. If flag is false and OnQuitGameCallback has a subscriber, it shuts down again and invokes the quit callback. The logic is fine. The problem is only that "flag" hides what the check is actually testing. I'm renaming the local to clientStarted, so the condition reads as "client did not start and someone listens for quit."

The variable is local and only used in that one condition, so nothing else in this file needs to change. The other cleanups happening alongside are separate renames in other classes (unityStartTime to unixStartTime, japaneseText to subtitleText, statusText to contentText), and they don't touch this method. A test should confirm two things stay the same. A failed start with a quit subscriber should shut down and call OnQuitGameCallback once. A failed start with no subscriber should not shut down at that point.